A PvP battle against a seed player can only be lost today. Mira always ends up on the lose popup against Lena and drops 10 points. There is no way to win, even when her gear is clearly better than Lena's. The battle should be fought for real, with casts, hooking and reeling, so that good enough gear and play can beat a seed player. A win should show the win popup with +10 points and the new total, the ranking should show that total, and the player's stored PvP record should count the win and each fish's use. Without this, PvP is a fixed loss.

The loss test has Mira tap PvPMatchBtn, wait 40, and then read the lose popup: Lena as the enemy, -10 got, 110 total. It then checks the battle log line "Crucian Carp 44.00cm 2s" and the ranking's pvpPoint of 110. Nothing in that flow involves Mira fighting, so the outcome is a foregone loss. That is the gap. The battle needs to be a real fight that the player's rod, lure and line can swing, and a win has to flow through to the popup, the ranking and the saved state.

Once the fight is real and Mira does nothing, the loss plays out differently. Lena's catch probably finishes later relative to the match, so the log line should read 8s, not 2s. The loss script also needs a much longer wait before `show`, and I'll use 100 in place of 40 so the lose popup has surely appeared. The rest of the loss assertions should still hold: -10, 110, lCount 1 and pvpCount 8 in Mira's saved entry.

For the win I don't want to tune the game's balance until a default Mira happens to win. That would make the test hang on numbers that will change. Instead the test gives her gear past Lena's. It loads seed.json from the server assembly's manifest resource, finds Mira, and sets rodBuildUpLV to 50, hookSetDMG to 100 and crazyTEN to 100 on her first rod, lure and line. It then writes the players out as server-state.json. The intent is a rod strong enough, a hook that leaves a fish at 1 HP, and a line that survives a crazy fish. The contest tests already build state from the seed this way, so the pattern fits the project.

The fight script is a cast by holding BowController, then a hold on BattleUI(Clone)/reelController into the first reel, then eight short reel holds that each land one hit. The match runs it three times with ContinueBtn between rounds to cast again. The timings are tight: wait 13 after matching, 0.3 between reels, wait 2 around ContinueBtn. If the client's pacing drifts, this is where the test will break first. After the third fight it waits 6 and shows, then closes and opens PvPRankBtn as the loss test does.

Both outcomes check the same four labels: the enemy name, getPvpPoint and totalPvpPoint under PvPResult(Clone), and the rank popup's pvpPoint. I'll fold them into one helper that takes the popup name, the points got and the total, so each test reads in one line. The win should show 10 and 130. On the server side, Mira's saved pvp object should have wCount 1, and every fish in her pvp fish_list should have useCount 9. That pins down that using fish in a battle is recorded per fish, not only the overall counts. The test parses the state as JSON instead of matching substrings, because the nested fields make string splitting fragile.

Beyond this file, the client's PvP battle, the server's result handling and the point changes have to be in place for this to pass. Those still need a look. I should also check whether any other test relies on the old fixed-loss timing or on "2s" in the battle log.